The test where a left click on the tray raindrop pauses and another resumes leaves the user's DesktopRain registry key open for its whole run, including while the tray app is alive and working. Its cleanup can also throw if the trial-start value is already gone, which would hide the real failure. The test should touch that key only briefly and always put the user's original value back cleanly.

Right now the test opens `Software\DesktopRain` under the current user with a `using var` at method scope. That handle stays open from before `TrayApp` is built until after `Exit` runs in the `finally`. The test reads the old `TrialStart`, writes a fresh round-trip timestamp, and later restores it through the same handle. If there was no old value, it calls `DeleteValue("TrialStart")`, and that overload throws when the value is missing. An exception there would replace any assertion failure from the `try` block and leave the restore half done. Keeping the handle open across the app's lifetime is also needless, since the app probably opens the same key itself.

I'll use a small local function that opens the key, reads the current value, then sets or deletes it (with `throwOnMissingValue: false`), disposes the key and returns the old value. Setup becomes one call that saves what was there, and cleanup becomes one call that passes that saved value back, so null means delete. A single helper keeps the set and the restore symmetric. The test's behaviour doesn't change, so what it checks stays the same. The cleanup just has to run without throwing, whether or not the value existed.